Calling `Load` with a bundle name that the boot data doesn't know about never ends in a clean failure: the unresolved info goes straight into the loading path, and the caller's callback never reports what went wrong. Unknown names should log clearly and report a not-found failure through the callback so callers can recover.

Right now `Load(string bundleName, ...)` asks `Global.BootData.GetBundleInfoByName` for the `BundleInfoVO`, stores the callback in `onLoadOver`, and hands the result to `StartLoadSingleBundle` unconditionally. When the name isn't registered, the lookup probably returns null. The null then reaches the single-bundle loader, which likely dereferences it. At best nothing calls back, and the caller waits forever. I'll guard on a null `infoVo` and only start loading when it exists. Otherwise I'll log the name and call the callback directly with a 404 code, a message naming the bundle, and a null payload. That matches the three-argument `OnLoadOverHandler` shape.

I'm calling the passed callback rather than `OnSingleBundleLoaded`, because there is no bundle to post-process. The id-based overload has the same shape and probably deserves the same guard, but that needs its own look. A test should pin down that an unknown name invokes the callback exactly once with 404 and a null result, and that a known name still loads normally.